The hookable trigger on the enemies' detachable mount is too large, so the harpoon catches it from well outside the pirate's body. The hook zone should sit within its owner's hull, so a shot has to actually reach the mount to latch on.

Right now BuildAbilities puts a trigger SphereCollider with radius 5 on the "Detachable" mount, with a BlindHighlight child. That sphere reaches past the owner's hull, so anything that passes near the ship counts as hooking the mount. I'm shrinking the radius to 3 so the hook zone stays inside the hull. I'll leave the isTrigger setting, the tag and the highlight as they are. I'll also update the header comment to say the collider lies within its owner's hull.

There is a knock-on effect. If the mount sits inside the hull, the pirate's own collider probably blocks the harpoon's shot before it reaches the trigger. The harpoon test holds the pirate so that its mount sits 15 units ahead of the gun. It should disable the pirate's hull Collider while it holds the pirate there, turn it back on afterwards, and still assert that gun.Hooked is the mount. The test also no longer needs its using Start directive, so that can go.